The tests only attach comment images by choosing from the library. Taking a photo with the camera is never exercised, so a regression in that path, such as an image that never reaches the server or a comment that stays "Attachments Not Ready", would go unnoticed. The image-attachment test should attach its photo through the camera option instead.

Today AttachAndPost always drives the same sequence: it taps AttachButton, feeds the photo file, presses "Choose from library", then applies the given choice. It waits until the server count for the kind grows and then taps PostButton. Because the press target is hard-coded, no test can reach the camera option of the attach dialog. The smallest fix is an optional source parameter that defaults to "Choose from library". The video caller keeps working unchanged, and the image test passes "Use camera". I prefer this to copying the helper into a camera-only variant, which would duplicate the wait-and-post logic. I still need to check that the test driver's "photo" step serves the camera intent as well as the picker, and whether the app's camera handling needs changes to go with this.

The image test should still assert that "Attachments Not Ready" is absent from the screen. It should also check that the first comment on Rovers carries exactly one imageIds entry that is a 36-character GUID. That shows the camera-captured image was uploaded and linked to the comment, just as the library path does.